When the first session of a two-session day has only one punch, and it is late beyond the excused window, that punch is recorded as both clock-in and clock-out. A punch should count once. Day results also store times as 2, although times_real counts up to four checks.

Today, when the first session's clock-out is empty, the code falls back to a query over the same completion window that clock-in uses. It orders by datetime descending and takes the top row, with no is_deal filter. If the window holds a single punch, the clock-out lookup returns the same punch already taken as clock-in, and the existing comment says as much. The final clock-out queries already filter on is_deal=0 so claimed punches are not reused. I will add that filter to the fallback clock-out query in both database variants. The other option, comparing against the chosen clock-in time, would be a new pattern. Adding is_deal=0 only works if the clock-in punch is marked is_deal before this query runs, so I need to check that ordering.

Separately, both inserts into t_att_result_day hard-code times as 2, including the empty-day insert. They should record 4, and the comment needs to say so. The new test uses punches at 10:00, 12:58 and 17:02. It should pin down that time1_start is 10:00, time1_end is empty, times is 4, times_real is 3 and completion is 0.5.